The questionnaire IP admin page has redundant conversions in its row-delete handlers for both grids. The key value is turned into a string twice before being parsed as an integer. Tidy this so the delete code reads cleanly and behaves exactly as before.

In both row-deleting handlers, for dg1 and dg2, the code reads the first data key value for the row and calls ToString() on it. It then calls ToString() a second time on the resulting string and passes that to Convert.ToInt32 to fill QAIP_ID. It then calls Delect and rebinds the grid through grid() or grid1(). The second ToString() on a string just returns the same string, so it does nothing and only adds noise. This fits a wider cleanup of redundant conversions, such as the needless int casts being dropped elsewhere.

I only remove the extra call. I am not switching to a cast on the key object, because the key's runtime type may not be int and a direct cast could throw where Convert.ToInt32 on the string does not. A null key would still fail at the first ToString(), which is unchanged. A test should confirm that deleting a row from each grid still removes the matching QuestionnaireIp record.